When a Freebase result has no Wikipedia title in the user's locale and the English title is used instead, the result is still labelled with the user's locale. Any lookup of that article then aims at the wrong language edition. Each result should carry the language of the Wikipedia title it actually holds.

Right now the code builds a prefix such as "/wikipedia/{locale}_title/" and asks GetWikipediaKey for a match. If that finds nothing and the locale is not "en", it tries again with the English prefix. It then strips the prefix, turns underscores into spaces, and passes the title to FreebaseResult together with `locale`. The comment even says the language stored is always the user's locale. So a German user can end up with an English title tagged "de". Whatever reads the result probably uses that language to pick a Wikipedia site, and the English title would then point at a page that may not exist.

I'll track the language next to the key. A local `wikipediaLanguage` starts as `locale` and becomes "en" in the fallback branch. It is passed to the constructor instead of `locale`, and the comment gets updated. I could try to parse the language back out of the prefix, but setting it where the prefix is chosen is simpler and keeps the two in step. When no key is found at all, the language ends up "en" while the title is null. That is harmless, though callers that use the language should probably check the title first.

Tests should cover three cases: a locale match keeps the locale, a fallback gives "en", and an "en" locale gives "en".